The device classes in the TORLATIX.MiraRio namespace name the ValvaRia video interface types with a bare `ValvaRia.` prefix. Inside that namespace the name can bind to something else, which breaks or misleads the build. Every one of these references should resolve to the real external interface types, with no change in behaviour.

Today the overrides such as PreInit_Instance and Init_Instance, and in other device classes CheckValue_Instance, SetValue_Instance and CheckObject_Instance, write their return and parameter types as ValvaRia.VideoInterfaces.ReturnCodes, Values and so on. C# looks up that leading ValvaRia first in TORLATIX.MiraRio, then in TORLATIX, and only then at global level. So anything named ValvaRia in those enclosing scopes probably captures the lookup. The overrides then no longer match their base signatures, or they point at the wrong types.

Rooting each reference at global:: makes the binding exact. It needs no rename elsewhere and no per-file using alias. I apply it to every bare ValvaRia reference in these classes, including case labels like OSDObjects.dsObservedDistance_OD and return expressions like RET_OK. Unqualified uses such as ReturnCodes.retOK go through using directives, so they likely need no change, though I should check them. A test should confirm that the project builds, that the overrides still bind to the base members, and that PreInit_Instance here still returns RET_OK.